In the "do wysłania" list, files that have not been converted yet get their check and selection state mixed up whenever the list reloads. If I check one EDK file, or one JPK source file, that has no XML yet, the reload can hand that check to other unconverted files too. The selected item is also not restored for such files. Both declarations and JPK are affected. Separately, searching the sent-files tree while no node is selected does not start from the first node. After a reload, only the file that was actually checked or selected should stay so, and searching should work without a prior selection.

When the list reloads, both the declaration and JPK code build new item objects. They carry the old state across by comparing each new item with the old ones. An item counts as the same if the xmlFName values are equal, or if both have the same non-empty klaFSpec. Selection is restored by xmlFName alone. A file that has not been converted probably has an empty xmlFName. So every unconverted item equals every other unconverted item, and the first old one found decides the check state of all of them. Selection can land on the wrong item for the same reason. In the tree search, a missing SelectedNode probably makes selNdx negative, and the forward loop starts indexing from there.

The fix is to count an xmlFName match only when the name is non-empty, and to also restore selection by a non-empty klaFSpec. This mirrors the guard that already exists for the klaFSpec match. Reference equality is not an option because the objects are new after each reload. Matching by klaFSpec alone is also wrong, because converted files may have no EDK path. Both code paths (PlikDeklaracji and PlikJPK) need the same condition. For the search, clamping the starting index to zero with Math.Max is enough. The backward branch may still need a look.

The edge cases to cover are several unconverted EDK files that all have empty xmlFName, and JPK source files that are also unconverted. The tree case needs at least one node and nothing selected.

In the existing list test, I add d.EDK, e.EDK and f.EDK as PIT11. I reload with DoWyslaniaLadujDane, check and select d, then reload again. I assert that exactly one item is checked and that it is d, and that the selected item is d. In the JPK test, I write w1.JPK and w2.JPK, check w1, reload, and assert that w1 is the only checked item. For the search, I move the XML of the item with an empty klaFSpec into a Wyslane folder under the company directory. Then I switch uxTabControl to index 1, clear the tree's SelectedNode, and set the private szukajTekstuWyslane field to "jpk_vat" by reflection. I call TreeViewSzukaj with 0 and assert that the first node is now selected.